Generating the same report a second time yields no data rows, because the previous run's end-of-data state carries over. Also, whatever a page-initialize handler changes in the page header or footer shows up one page late. Both should reflect the current run and page.

`Generate` clears `_Pages_pm` and calls `ReportInitilaize_pm`, but it never resets `_IsFetched_pm`. A finished run ends with the EOF fetch marked as taken, so the next run probably believes it has already fetched and produces an empty detail. Resetting the flag at the start of `Generate` lets each run fetch afresh. Doing it there rather than at the end of a run also covers runs that end early. A test should generate a bound report twice and read identical detail text both times.

In the page loop, `CallPageInitialize_pm` runs last, after `CreatePageRowPHPF_pm` has already copied `mPageFooter` (and the header) into the page. A handler's edits therefore only land on the following page. I'll call the handlers first, still gated by `btmp`, so the copied rows pick up their changes. A test should alter header text per page and check that each page carries its own value.

Separately, the dispose path leaves `g` non-null after disposing it. A repeated dispose would then dispose it again, so I'll null the field.